The ADC agent code checks web service responses for transport failures in several inconsistent ways. Depending on the file, it compares against ConnectivityFailureMode.None, NetworkStatus.Success, WebServiceCall.ConnectivityFailure.NoFailure or ConnectivityFailure.NoFailure. These should all refer to the single connectivity-failure value the web service response actually exposes, so that the agent builds cleanly. Error handling must keep working exactly as it does now: 200 and 207 count as success for timer updates, 200 for lookups, 401 fails the deferred, and everything else resolves with its status. Unused imports should also be cleaned up.

In this file, every response callback (modifying timers, Phase Task Codes, Matters and supported file types) starts by comparing response.ConnectivityFailure against ConnectivityFailureMode.None. The sibling files spell the same check three other ways. That mix probably means some of these names no longer resolve against the response type, which would stop the agent from building. The common form I'm settling on is ConnectivityFailure.None. It reads as "no failure" directly, and it is the name the other ADC files are moving to as well, so the whole project ends up with one spelling. I'm not adding a helper or an extension method such as an IsSuccess. That would change more call sites than needed and would hide the status-code conditions, which differ from call to call.

The status logic has to stay exactly as it is. Modifying timers still treats 200 and 207 Multi-Status as success, because UpdateTimersProcessing reads the per-timer results from the 207 body. The three lookups still accept only 200. I'm replacing only the left operand of each OR, so the parenthesisation around the 207 check is untouched. The using for MellaLor.Utilities.ElvoLix.ContactManagement looks unused here. I still need to confirm that nothing in the file refers to a type from that namespace, and that ConnectivityFailure resolves through the namespaces that stay imported. The other files need matching edits: the deleting-timer, billing-rate and create-timer callbacks, the WebServiceCall-qualified checks, the Files handler, the res.Data collection fix, and fully qualifying Registry.PaProducts where a local name probably shadows it.

A test should drive each callback with a response that has a connectivity failure but a 200 status and confirm it takes the error path. It should confirm that 200 and 207 both succeed for the timer update while 201 or 500 do not. It should also check that a 401 still reaches the errback and any other failure resolves the deferred.